The game-update code chooses cameras with bare numbers: 0 for the aiming camera that follows the cue ball and 1 for the full-table view. It tells the timed "pot as many balls as you can" mode from standard pool by comparing `gametype` to 1 and 2. Readers have to remember what each number means, and the comments have to explain it ("`gametype` 2", "Camera 1 is the full-table view"). The camera helpers and the HUD drawing code use the same numbers. Every camera choice and every mode check should read by meaning, with no change in behaviour.

Right now the update loop calls set_cam(0) and set_cam(1) throughout the turn logic. After a shot it calls force_cam(1) when inputdelay reaches 10. It sets up the intro viewcam only when currentCamera == 0. The same approach holds for modes. The menu assigns gametype = 1 for the one- and two-player pool options and gametype = 2 for the two timed options. The clock only advances when gametype == 2 and stoptheclock is false. None of this is wrong, but a reader has to know the numbers to follow it. The comments carry that knowledge, which is a sign the names are missing.

The code already uses named integer constants for game states (P1AIM, P2AIM, CPUAIM, TIMERGAMESTART, SELECTFRAMES) and for ball colours (RED, YELLOW). So I'll do the same here. CAMERA_AIM and CAMERA_FULLTABLE cover the cameras, and STDPOOL and AGAINSTTHECLOCK cover the modes. An enum is the other option. But set_cam, force_cam and currentCamera all work with int, and next_cam increments currentCamera and wraps it after 1. Switching to an enum would mean casts or signature changes for no real gain. Int constants fit the existing style and keep the arithmetic valid.

The values have to stay exactly as they are: CAMERA_AIM = 0, CAMERA_FULLTABLE = 1, STDPOOL = 1, AGAINSTTHECLOCK = 2. next_cam still uses the literal comparison currentCamera > 1 for its wrap-around. It only works if full-table is 1 and aim is 0. I'm leaving that comparison as a number for now. It's a candidate for a follow-up, since it depends on the ordering and not only on the names.

This isn't limited to the update loop. The camera helpers compare selectedCam against 0 and 1 in both force_cam and set_cam. The HUD drawing code checks gametype != 2 to hide the frame counter and ball panels, and gametype == 2 && clock != -1 to show the clock. All of those need the same names, or the meaning will drift between files. The doc comments that explain the numbers ("Camera 1 is the full-table view", "Gametype 2 is the clock mode", "`gametype` 2") should name the constants instead. While I'm in these comments, I'll rewrap two long comment lines so they fit the width the rest uses. I'm not touching the other literals in this file, such as the gamestate == 66 block and the 233/332 references. Those are game states, not cameras or modes.

I also need to be sure I catch every site. A missed set_cam(0) still works because the value matches, so the compiler won't help me. I'll search for set_cam(, force_cam(, currentCamera == and gametype in every file that uses them. I should also check whether any other code compares gametype or currentCamera numerically, for example saved settings or the demo mode. That still needs a look before I'm done.

Because this is meant to change nothing, a test should pin the constant values. CAMERA_AIM is 0, CAMERA_FULLTABLE is 1, STDPOOL is 1 and AGAINSTTHECLOCK is 2. It should also cover behaviour. Choosing a timed option from the menu should leave the clock running and counting down each frame. Choosing standard pool should leave it untouched. Repeated next_cam calls should still alternate between the aiming and full-table cameras. A shot should still move viewcam to the full-table position in one step when inputdelay hits 10.